The export-type dropdown in the radar export dialog ("selectie vak", "raster", "overzicht") can appear empty. Typen is filled only after the view has been built. Because that property raises no change notification, the bindings never see the list. The dialog should show the three export types as soon as it opens.

In the RadarExporteren constructor, InitializeComponent runs first and Typen is assigned afterwards. Typen is a plain List<string> property. It raises no PropertyChanged and is not an ObservableCollection. So a binding that reads it while the XAML is being loaded probably gets null and never looks again. The doc comment already warns that assigning a new list later will not update bindings, and the constructor breaks that rule itself.

I could add change notification to Typen or make it an observable collection. That is more than needed, because the list is fixed. Assigning it before InitializeComponent is the smallest fix. It depends only on Typen having nothing to do with the controls, which holds because it is a plain list initializer. I'll also reword the comment to say the list must be filled before the view binds to it. The Type property and its selection should probably still get a look, to confirm the selected index resolves once the list is present. A UI test would check that the combo box holds three items when the dialog opens.